On the Daylight QCL, reading the laser current and its min/max limits asks the device for the pulse current instead of the laser drive current. Setting a current and reading it back gives the wrong value, and the limits are wrong too. Both reads should report the laser current.

In the Daylight QCL driver, GetCurrent fills Current from QueryNoUnits(":pulse:curr"). The current-limits branch fills min and max from ":pulse:curr:min" and ":pulse:curr:max". So both reads land on the pulse subsystem, while the value being controlled is the laser drive current. The setter probably already writes to the laser node. That would explain why a value you set does not come back when you read it. The fix is to query ":laser:curr" and its ":min" and ":max" forms. I keep the SupportsSetCurrent guard, the integer cast and the log lines as they are.

I change only the command strings and leave the rest of the structure alone, because the problem is the node name and not the parsing. For a test, the comma-decimal-culture Daylight test should turn on CanSetCurrent with a config CurrentMax of 900. It should set current to 450 and check that the same value reads back. It should then get the current limits and check that max is 1000.0. That shows the maximum comes from the device's ":laser:curr:max" reply, not from the config value, assuming the serial stub answers those queries. The stub probably needs to respond to the laser-current commands.